When a VAT journal is posted from a reversing template and the user agrees to reverse it in the next period, the template afterwards records the wrong last-posted period. It shows the reversal's period instead of the period the journal itself was posted in. That makes the template's posting history misleading and can confuse later periodic postings that rely on it. The template should keep the journal's own period (the one shown on the form when saving), and the reversing journal should still be created. A regression test covering this case is wanted.

In the save path of the VAT journal form, when the template is reversing and the user answers yes to reversing in the next period, txtPeriod.Text is temporarily moved forward. Then saveReverseAccountdetails and SaveReverseDatePeriod run. The original value is held in prd and written back afterwards. The problem is ordering: saveHeaderDetail is called before txtPeriod.Text = prd. The comment right there already says the period is restored "so saveHeaderDetail and everything after see the original value". So saveHeaderDetail still reads the shifted period. I infer that this is what writes intLastPostPeriod/intLastPostYear on tblTemplHeader, so the template ends up stamped with the reversal period.

The smallest fix is to move the saveHeaderDetail call below the restore, inside the same block. Then it sees the journal's own period, and SaveExchangeRate and what follows are unaffected because they already ran after the restore. I'd rather not pass the period into saveHeaderDetail explicitly. Every other step reads txtPeriod, and the restore-then-continue pattern is clearly the intended design, so the fix belongs in the ordering. The non-reversing path never shifts txtPeriod, so moving the call doesn't change it. I should still check whether saveHeaderDetail depends on anything the reverse steps set up beyond the period.

The test builds a reversing template TNVR with two lines, loads it into VATJournal, and sets the VAT codes to Z. It captures txtPeriod before saving, then answers "Yes" to the reversal prompt. It asserts that the header's intLastPostPeriod, formatted to two digits, plus "/" plus intLastPostYear equals that captured period. It also asserts there is exactly one tblJournalDescHead row with strTranFrom = 'RJ' for the narration, so the reversal itself still happens.